The health check that validates a property item's owning class asserts the wrong class type. It expects a terminal class, but these classes are deelobject classes, so the assert fires on valid data. The check should accept correctly built data and still flag real misassignments.

In the property health check I take ItemRec.HoortBijKlasse as BotRec_VBOTVIATKRL. I then assert that its KlasseType equals DhDbKlasseType.Terminaal under "EIGSVBOS_RAPEGITVBO_NOTDOT". The very next assert requires the DeelobjectType to be BasisDO, GroepsKenmerkDO or KenmerkDO, and the first assert's message tag says "NOTDOT". Together these make it clear the class is meant to be a deelobject class. Testing against Terminaal contradicts that, so the first assert is wrong. The fix is to compare against DhDbKlasseType.Deelobject.

Other checks make the same mismatch, comparing against Eigenschap, Algemeen, Filter, SpecialeItem, Did or Bot where Deelobject or Bouwobject is meant. Those probably get the same correction. I am not renaming enums or removing the assert, because the DeelobjectType assert only makes sense after the class type is confirmed. A test should run the check on a property whose class is a deelobject of BasisDO, GroepsKenmerkDO or KenmerkDO and expect no assert. It should also show that a non-deelobject class still trips "EIGSVBOS_RAPEGITVBO_NOTDOT".